Two helper functions in the thermodynamics code, the one ending just above psi23 and psi23 itself, store their sum in a throwaway local variable before returning it. This adds noise to the code. Tidy them so they return the sum directly. Their results must not change.

Each of these helpers, psi23 and the one just above it, builds three partial terms r1, r2 and r3 from x, y and a. It adds them into a local named ret and then returns ret on the next line. That variable is never used for anything else. It is leftover clutter that makes the two small functions longer than they need to be. I return r1 + r2 + r3 directly. I keep r1, r2 and r3 as they are, because naming the terms separately still helps when comparing against the source formulas.

This is purely cosmetic. The same expression is added in the same order, so floating-point results are unchanged. The signatures stay the same and callers need no change. Only this file is changing, so similar cleanup may apply elsewhere, but that needs its own look. Any test only has to confirm that both functions give the same values as before for a few sample inputs.